The fraction helpers in the Common utilities class (ConvertToFractionParent, ConvertToFractionSon and ConvertToFraction) leave compiler warnings and are confusing to read. Each method copies its input into a local that is never used. The Parent and Son methods declare both numerator and denominator locals but only assign one. ConvertToFraction mixes up its own naming: the variable for the parent (denominator) holds the numerator and the other way round, with a comment admitting the swap. Please clean these up so the names match their meaning and the warnings go away. The results, for example "3/4" for 0.75, must not change.

All three methods follow the same pattern. They keep multiplying fNum by 10 and scale iParse along with it until the value is whole. Then they take the greatest common divisor of the scaled numerator and iParse, and reduce by it. Each one starts by saving fNum into fOldNum, and nothing ever reads that variable, so it is dead. ConvertToFractionParent declares iDestParentNum and iDestSonNum but only ever assigns and uses the parent. ConvertToFractionSon does the mirror image. The unused local in each will trigger an "assigned but never used" or "declared but never used" warning. The trailing comment "分子分母" on those declarations is also misleading, because only one of the two is present in practice.

The real naming problem is in ConvertToFraction. It computes iSourceNum / iMaxNum, which is the numerator, and stores it in iDestParentNum. It stores iParse / iMaxNum, the denominator, in iDestSonNum. Then it concatenates parent + "/" + son. The output is correct, but only because two mistakes cancel each other out. The comment admits that the parent variable holds the numerator. The sibling methods use the opposite, correct convention: Parent means 分母 (denominator) and Son means 分子 (numerator). So anyone reading the three methods together gets contradicting meanings for the same names.

I could just rename the variables to numerator and denominator. I would rather keep the Parent/Son vocabulary, because the public method names ConvertToFractionParent and ConvertToFractionSon already use it, and callers probably rely on those names. The fix is to assign the numerator to iDestSonNum and the denominator to iDestParentNum, then return son + "/" + parent. The string comes out exactly the same. I'll update the declaration comment to "分母分子" to match the order, and shorten the explanatory comment to just the examples, since the swap it described will no longer exist. In the other two methods I'll drop the unused variable and make each comment name only the one it keeps.

There are no behavioral edge cases to think about here, because the loop, the GCD call and the divisions stay the same. A test should pin down the existing outputs: ConvertToFraction(0.75f) gives "3/4", 3 gives "3/1" and 0 gives "0/1". ConvertToFractionParent(0.75f) should give 4, and ConvertToFractionSon(0.75f) should give 3. That proves the cleanup changes nothing observable.